The network service in Remote Desktop Manager has no working primary network interface lookup: it always returns nothing. Callers need the name of the device's active, non-loopback interface, for example as the zone of an IPv6 address. When no such interface exists, the lookup should return null.

Right now GetPrimaryNetworkInterface in NetworkService just returns default. That is null for a string, whatever the machine's network state. Anything that wants an interface name, probably to qualify an IPv6 address with its zone, gets nothing. The similar placeholders in the user and format services are getting real implementations at the same time, so this one should too. I'll use System.Net.NetworkInformation and take the first interface from GetAllNetworkInterfaces whose OperationalStatus is Up and whose type is not Loopback, then return its Name. FirstOrDefault with a null-conditional keeps null as the answer when nothing qualifies, which is the old return value. I'll add a doc comment that states this.

"First" just means enumeration order. On a machine with several active adapters, such as VPN, virtual or Wi-Fi plus Ethernet, the choice may not be the one a user thinks of as primary. I'm accepting that in exchange for simplicity rather than ranking adapters by gateway or metric. Callers still need a look to confirm they handle null. A test should check that the result is null or names an interface that is up and not loopback.